Several test classes repeat the same setup: copy the CharacterData.db built for the main project into a temp folder, make that folder the working directory, and open a connection manager. This is duplicated and easy to let drift. Each test should get a fresh database copy from one shared place.

The CharacterCreationTests constructor creates its temp folder and builds the source path from AppContext.BaseDirectory. It walks up four levels, goes into 007_WH40kCharacterManager/bin/<configuration>/net48, and copies LocalCharacterDbContext.DatabaseName into the temp folder. It then sets Environment.CurrentDirectory and constructs a CharacterDatabaseConnectionManager. GameDatabaseTests, LoadedCharacterSetup and SkillAndTalentTabsTests do nearly the same thing, with small differences in how they build the path. A shared test base class would tie these unrelated fixtures together, so I prefer a small internal static helper. It has one method that copies the database and one that copies it, switches the working folder and opens it. The working folder has to change because the program reads the database from there.

With the helper in place, this class no longer needs its BaseFolder field. The constructor reduces to one call that stores the connection. Dispose still has to restore _previousFolder and clean up _folder. The helper must create the folder if it is missing, and a test should confirm that the connection opens against the copy and not the built file.